Changing the contact filter (for example switching between "all" and "nearby") currently reloads every contact from scratch, which is slow and wasteful when the data is already loaded. The filter change should only re-filter the contacts that are already there, while an explicit refresh still reloads them.

Right now the ContactFilter setter calls RefreshAsync whenever SetProperty reports a change, and RefreshAsync first awaits LoadAsync and then, for ContactFilter.Nearby, sets IsLoading and works out the phone's position. So every filter switch pays for a full reload even though the underlying list has not changed. Initialize also goes through RefreshAsync, and that path should keep loading.

I'll split RefreshAsync: it keeps calling LoadAsync and then a new private FilterAsync that holds the existing filtering part, including the nearby position lookup. The setter then calls FilterAsync directly, still fire-and-forget as before. Making it private keeps the public surface at RefreshAsync. A test should check that changing the filter does not trigger LoadAsync, that RefreshAsync still does both steps in order, and that the nearby branch still sets IsLoading. It's probably worth a look at whether filtering can run before anything has been loaded.